The consolidated investor dashboard is wrong when several members of a group are shown member-wise. Every FD/Bonds row carries the group's grand total. Every recurring-deposit and life-insurance row carries the first member's figure. PMS holdings for more than one member do not come through as separate rows. Only the first portfolio summary table makes it into the combined report. Each member's row should show that member's own amount: their own FD/Bonds total, their own RD invested amount, their own premiums paid, and their own PMS value. Advisors read these figures per person, so the current output is misleading.

Several summary loops in this report build one output row per result row, but they do not take the amount from that row. In the FD/Bonds block, each row's Amount is `tempData.Compute("Sum(Total)", "")`, so every member gets the sum over the whole result. In the RD block, both the emptiness check and the value read `tempData.Rows[0]["Total"]`. The life-insurance block does the same with `Rows[0]["PremPaid"]`. With a single member these happen to be right. In the consolidated member-wise view, where `tempData` has one row per MembID, they repeat one figure across every member.

The PMS block has a different cause. It calls `portfolioData.NewRow()` once, before the loop, and sets AssetClassID there. Inside the loop it only overwrites the other fields, so every iteration works on the same DataRow object. If that row is added to `portfolioData` on each pass, the second add is probably rejected because the row already belongs to the table. Even if it were accepted, every entry would show the last member's values. Either way a group can never list a PMS line per member.

The fix is to read the current row wherever the loop already iterates. For FD/Bonds, Amount becomes `Convert.ToDouble(tempData.Rows[i]["Total"])`. The existing `IsNullOrEmpty` check on that row's Total already guards the conversion, so the DBNull fallback the Compute needed goes away. For RD and life insurance, row 0 becomes row i in both the test and the value. I keep the existing mapping of DBNull or an empty PremPaid to 0. For PMS, I move `NewRow()` and the AssetClassID assignment inside the loop so each pass gets a fresh row. I considered keeping a grand total as a separate aggregate row. But the dashboard already filters and sorts these rows by AssetClassID and MembID, so one row per member with its own amount is what it expects.

The earlier portfolio summary step only copies `ds.Tables[0]` into `completeReportdata` when that DataSet is still empty. When the step runs more than once, every later summary table is silently dropped. I will add the copy whenever `ds` has a table. Copy keeps the source TableName, though, and a DataSet rejects duplicate names. I still need to check what names these tables carry when several are added, and whether later code indexes `completeReportdata` by name or by position.

Another piece belongs with this. `GetGroupwisePortfolioData` starts its summary table as null, and the consolidated path probably touches it before it is ever filled. It should start as an empty DataTable. Edge cases include a member whose Total or PremPaid is empty: that member's row is skipped or gets 0, and it no longer inherits another member's value. Rows with a single member should come out exactly as before.

A test should seed two members of one group, 12 and 13. They should have different FD/Bonds totals, different RD instalments, different premiums and different PMS market values. The test then asserts that the summary, ordered by MembID, carries each member's own Amount for each asset class: 10000 and 5000 for FD/Bonds, and 5000 and 7000 for PMS, for instance. That pins down the removal of the grand total, the row-0 reads and the shared PMS row. A smoke test that the consolidated dashboard with projected cash flows still returns its event table would catch regressions from always adding the summary tables.